Saving objects into a knowledge base kept on SQL Server depends on each entity's GUID, which is held as a string in the entity data, being a value that parses as a Guid. Every save and every lookup by GUID converts that string to a Guid and back. A value that doesn't parse stops the save, and one that does comes back in Guid's standard text form, which may not match what was stored. The entity store should keep and return the GUID string exactly as given, and find entities by that same string, so a new KB can be created, filled, reopened and read back.

Today the entity mapper treats `UdmEntityData.GUID` as text but the storage as a Guid. On insert it builds `new Guid(data.GUID)` for `AddEntityRow`. On update it assigns `new Guid(data.GUID)` to the row. `GetByKB_EntityGuid` parses its argument before `OpenByEntityGuid`. On the way back, both the reader path and the row path call `ToString()` on a Guid. So any GUID string that isn't in a form `Guid` accepts throws a FormatException, and any that is accepted comes back in Guid's default text form, possibly different from the string that went in. That is probably what breaks the end-to-end test that creates a KB, saves a Transaction and two Attributes, and reopens it.

I could make the parsing tolerant, but that still bends the identifier to fit a column type it doesn't really have. The simpler fix is to store it as what the data layer already says it is, a string. The mapper then passes `data.GUID` straight through and reads it back with `reader.GetString("EntityGuid")` or `row.EntityGuid`. That takes changes outside the mapper too: the dataset column becomes `typeof(string)`, `EntityRow.EntityGuid` and `AddEntityRow` take a string, `OpenByEntityGuid` takes a string, and the `CREATE TABLE [Entity]` script declares `[EntityGuid] nvarchar(256) NOT NULL`.

Edge cases: the row getter now yields null rather than an empty Guid for DBNull, though the column is NOT NULL. A lookup by GUID now matches on the exact text, so whether case matters probably depends on the database's collation. Databases already created with a uniqueidentifier column still need a look. The KB round-trip test should pin down that the objects are saved and then read back with their names and descriptions after the KB is reopened.